On this protocol, saving the MOSFET high-temperature (0xE0) and ambient-temperature (0xE6) settings should send the same temperature rows that reading fills in. Otherwise the values a user sees and edits are not the ones written back to the BMS.

The comment I am adding records where this protocol's temperature rows live in bms.FormCfg2: 0xE0 uses groups [4] and [5], and 0xE6 uses [7] and then [6]. I still need to confirm that the read path really fills those slots. The write path should use the same slots. This class has no override for SetMOSFETHighTemperatureParameters or SetAmbientTemperatureParameters, so it inherits them from the base class. The base probably builds those packets from other positions, so a save can send rows the user never edited. I could change the indices in the base class, but other protocols inherit from it and may rely on the current layout. So I override both methods here. Each override calls GenSendPack with bms.Adr and reuses the base TemperatureGroups encoder. That encoder is private today, so it has to become protected. The sibling 232 protocol uses the same layout and needs the same two overrides.

Order matters. TemperatureGroups takes the single enable byte from its first argument. For 0xE6 that means the enable byte comes from [7], not [6]. A test should build both packets and check several things:
- the command byte and the address;
- that the enable byte comes from the first group passed in;
- that each group then contributes alarm, protect and recover values, each encoded as (°C + 273) × 10 in two bytes, in the order [4],[5] for 0xE0 and [7],[6] for 0xE6.